The sync code for the apagar_erp records keeps the debug MySQL server address and port, the base URL of the sync service, and the API bearer token written straight into the source. The same literals are copied across several other sync routines. Any change of server, environment or token means editing code and rebuilding. I want these values to come from the application's configuration instead, so that they can be changed without touching the code. Request paths, HTTP methods and the debug-folder behaviour should stay exactly as they are today.

Today the routine checks whether the executing assembly sits under \SOLAR.MENU\BIN\DEBUG. If it does, it overrides ipservidorMYSQL and portansql with a fixed address and "3306". It then builds a RestClientOptions with a hard-coded base URL and MaxTimeout of -1. Next it sends either a DELETE or a multipart PATCH (sinc=false) to apagar_erp/iduNicoBubble, with an Authorization header whose token is a literal. The same pattern repeats in sibling partials of Sinc for areceber_erp, pessoas and produto. Those use different base URLs, one for the sinc service, one for erp-sync and one for the erp-service.

I'm moving each literal into My.Settings. The debug host and port become MysqlIpDebug and MysqlPortaDebug, and the token becomes ApiToken. Each distinct base URL gets its own setting, so here it is Url_app_sinc_service. I'm keeping the separate URL settings rather than merging them into one, because the files really do target different hosts. The header is built as "Bearer " & ApiToken, so the setting holds only the token. This only works if the settings entries exist with those names, so the settings designer and app.config have to gain them. Every sibling Sinc file has to switch at the same time, or some calls would keep the old values.

The concatenation must behave exactly as before, so the URL settings need the trailing slash the literals had. I'm leaving the existing inconsistency alone: the DELETE path has no slash before "api" and the PATCH path has one. A test or manual check should confirm a few things. With the settings filled in as the old literals, the built request URLs and the Authorization header should match the old ones byte for byte. The debug-folder override should still apply only under that folder.